The PBWeekDay enum's members carry a redundant "pb" prefix (pbSunday, pbMonday and so on), which clashes with .NET naming conventions and makes every call site read as PBWeekDay.pbMonday. The members should drop the prefix and be plain day names (Sunday through Saturday), so the API reads naturally. Every consumer, including the Visual Studio design-time code that maps FirstDayOfWeek onto PBFirstDayOfWeek, needs to keep building and keep mapping days the same way.

In the designer code, when the changed property is FirstDayOfWeek, the current value is read with GetCurrentValue() and turned into a string. That string is lowercased and compared against "monday" through "saturday". The matching pb-prefixed PBWeekDay member is picked, with pbSunday as the default, and the result is written to PBFirstDayOfWeek. Renaming the enum members breaks every one of those references, so this block has to switch to PBWeekDay.Sunday, Monday and the rest. The branch structure and the Sunday fallback stay as they are.

I could replace the if/else chain with Enum.Parse on the string, now that the names line up with the day names. That would change behaviour for unexpected input, though: today anything unrecognized falls back to Sunday, and a plain parse would throw. So I'm keeping this a pure rename. Other files reference the old member names and need the same update, so I still have to search the whole project for pb-prefixed uses. I should also check whether PBWeekDay has explicit underlying values or gets serialized by name anywhere. If it is persisted as text, old saved data written with the pb names would no longer parse, and that needs handling. A useful test sets FirstDayOfWeek to each day, plus an unrecognized value, and checks that PBFirstDayOfWeek ends up as the matching member, or as Sunday for the fallback.